On this page, tapping the on-screen back image does not behave like the device back button: it skips the page's own back handling and goes straight to the framework default. Both routes should go through the same logic. Action-button redraws after width changes should also keep working.

OnBackImageButtonPressed calls base.OnBackButtonPressed(). That runs the Xamarin.Forms default and skips this page's own OnBackButtonPressed override, so anything the override does is lost when the user taps the image instead of the hardware button. I'll call the overridden OnBackButtonPressed() from the handler. I'm not copying the override's logic into the handler, because that would drift. Its bool result isn't needed here. If the override itself calls base, there is no recursion, since that call is explicitly to base.

Separately, ShowAvailableStatusStackActions now takes a parameter named disable where it used to take FirstEntry. The two calls in this file are the one where OtherButtonRowWidth differs from oldbuttonwidth and the one after buttonMetricsDone is set. Both use the old named argument and must switch to disable: false. I still need to confirm in the method body that disable: false gives the same redraw as FirstEntry: false did, not just something that compiles. A test should pin down two things. Tapping the back image must take the same path as hardware back. A width-driven redraw must leave the action buttons usable.